When an Apply writes several parameters at once, the audit trail shows only one entry. Each change in the batch should appear as its own audit trail entry, carrying the Apply descriptor and that parameter's new value. That way no write to the device goes unrecorded.

Today `NotifyAuditTrailEvents` creates one `FdtAuditTrail` and one `AuditTrailEvent` before the loop and sets its `Descriptor` once. Each notification in the loop then overwrites that event's variable or function event. After the loop the event is serialized and passed to `LogAuditTrailEvent` a single time. So for a batch of N changes only the last change is logged, and the earlier ones are lost. The fix is to move the object creation, serialization and logging inside the loop for each non-null notification. I could instead collect several entries into one event, but the event appears to hold a single variable or function event, so one logged event per change fits the model. Null entries are still skipped. The serialization-failure branch still returns, which now stops logging of any remaining notifications. A test should send two parameter changes with "Apply" and check that the status output has two entries with `Descriptor="Apply"`. It should also check that both new values appear, tag TANK1 and mainte_data 1.